The private helper `getDebugFieldVertices_` that builds the debug gizmo outline for the aim mover's oval field ends in a stray trailing underscore. Other method names in the class, such as `getOvalInfoAtZ`, have none. The helper should follow the same naming convention so the class reads consistently. Gizmo drawing must not change.

The debug drawing code picks a fixed `debugPositionZ` of 5 and gets an `OvalInfo` from `getOvalInfoAtZ`. It then asks `getDebugFieldVertices_` for the outline vertices and transforms them through `targetMoveConstraintSetting_.Center`. In this class a trailing underscore marks fields such as `targetMoveConstraintSetting_`, not methods, so the suffix on this one helper looks like a slip and can make readers take it for a member variable. The fix is a plain rename to `getDebugFieldVertices`, with the parameters and body left as they are.

The method is private, so its callers should all be in this class. The only one I know of is the outline-building call, which I update as well. I still need to search the class to make sure no other call site or nameof reference uses the old name, and check that no other member is already called `getDebugFieldVertices`. This is a rename only, so no new test is needed. A clean compile and an unchanged gizmo outline are enough.